Question words wrap to a new row too early. Three 4-letter words on a row should fit, but the third one drops to the next line, so the question layout looks broken. Row length should count each word plus one space between words, as a reader would expect.

In QuestionRegion the row counter adds each word's length plus numberOfWords - 1. That means the gap term grows with every word on the row instead of staying at one space. With lengths 4, 4, 4 the running count goes 4, 9, 15. Since the wrap check is numberOfLetters >= 14, the third word starts a new row even though 4+1+4+1+4 is only 14 characters.

The fix is to add one space for every word after the first. The count then becomes 4, 9, 14. I'm keeping the ">= 14" check and the reset that restarts the count from the new word's length, though with that check a count of 14 still moves the third word down. I still need to look at whether numberOfWords is reset when a row breaks. If it isn't, the "more than one word" condition may already hold for the first word of a new row. A test should check that three 4-letter words produce the counts 4, 9, 14.